Scene animations like RotateTo and FadeTo have to cast their float target values to object before handing them to the tween helper. That throws away type checking between the target, the interpolator and the setter. Tweens should take typed targets directly, so mismatches fail at compile time.

Today the RotateTo and FadeTo cases cast their target to object before calling Tween. For RotateTo that target is Get(props, "To", 0f), and for FadeTo it is the alpha read from "Alpha" or "To". The getter and setter lambdas and Lerp all work on float, so the cast only boxes the value and stops the compiler from checking that the target matches them. A double or int read from props would slip through and fail at runtime, if at all. ScaleTo already passes Vector(props, "To") with no cast. I want Tween's target parameter to share one type with the getter, the interpolator and the setter, which is probably a generic parameter, so the object casts can go and inference does the rest.

Nothing else in these branches changes. FadeTo still reads Alpha with To as fallback and clamps to 0–1 before scaling to a byte, and RotateTo still defaults to 0f. Other callers of Tween need a look to confirm they still infer one consistent type. The texture creation elsewhere drops its int casts on the size fields in the same cleanup, probably because those fields are already integral. A test should check that RotateTo and FadeTo still reach their targets, and that out-of-range alpha values are clamped.